The hover handlers in EnterAndExitFontColor each store the first child transform in a throwaway local and then use it once to recolor the label. This makes two tiny methods wordier than they need to be. Tidy them so each reads as a single statement, with the hover colors left unchanged.

Right now OnPointerEnter and OnPointerExit both call transform.GetChild(0), put the result in a local named trans, and on the next line fetch its Text component to set the color. The enter handler sets 93, 148, 248, 255 and the exit handler sets 66, 66, 66, 255. The local is used exactly once, so it only adds noise. Chaining the calls into one expression per handler is the smallest readable form. I'm not caching the Text in Start or Awake. That would alter when the lookup happens and what happens if the child hierarchy changes at runtime, and this cleanup isn't meant to change behavior.

Edge cases stay exactly as they are. A missing child still throws from GetChild, and a child without a Text component still yields a null reference. Nothing outside these two methods needs touching. A test, or a quick check in play mode, should confirm that hovering sets the first child's text to the blue color and leaving restores the grey.